The resource runtime file holding FileRouter does not compile. Its using directives treat ManifestData, BundleLoader and ManifestDataBinary as namespaces, but they are classes with nested types, and some imported namespaces probably do not resolve. I want it to build cleanly with no change in behaviour, and FileRouter should be open to extension from other files, as the other resource classes are.

The file imports Beyond.Resource.ManifestData, Beyond.Resource.Runtime.BundleLoader and a bare ManifestDataBinary as if they were namespaces. BundleLoader is an abstract partial class, and the nested types the code uses live inside these classes. A plain using cannot reach them, so every unqualified reference to a nested manifest or loader type fails. I would rather switch these to using static than qualify every reference, because that keeps the body of the file as it is. ManifestDataBinary is fully qualified under Beyond.ManifestBinary, which the file already imports.

The Beyond.Json and Beyond.Resource.Runtime.VFS imports probably do not resolve or are unused, so I drop them. Static imports bring more names into scope, and Debug is probably ambiguous once Beyond.Dlogger.Runtime is imported too. An explicit alias to UnityEngine.Debug settles that in the same way the Assert and Object aliases already do. I mark FileRouter as partial to match AssetReferencesCounter, Manager and RuntimeManifest, which become partial as well. The check is that the assembly compiles and that FileRouter still tries the persistent data folder before the streaming assets folder.